In the hold-to-open item info handler, the local variable holding the request owner is named `youbiki`. That name says nothing about what the variable holds. Please give it a name that describes its purpose so the branch is easier to read, with no change in behavior.

When the touch is held long enough, the handler updates the hold pointer. It then picks an `ItemInfoRequestOwer` value: `Inventory` by default, `Trade` if `UIShopPanelController.instance.isOpen`, and `ToStorage` if instead `UIStoragePanelController.instance.isOpen`. It passes that value to `UIItemInfoPanelController.instance.open` together with `itemStats.id`, `slotIndex`, `false` and `_isLock`. The local is called `youbiki`, and its meaning is unclear. Anyone reading the code has to trace how it is used to learn that it is just the request owner.

I'll rename it to `requestOwner`, which matches the enum it holds. I'm leaving the enum's misspelled type name `ItemInfoRequestOwer` alone. Renaming that would reach into other code beyond this cleanup. The variable is local, so only its declaration, the two branch assignments and the call argument change. The shop check still wins over the storage check. No test needs new assertions, but existing behavior for the three owner cases should stay the same.